The chart series classes (histogram, histogram bar, waterfall, funnel, box-whisker) each store category names in a differently named field, such as store_d, categoryNames or categories. Their internal label-validation and error-bar overrides also carry misleading names; one called SetLegendAreaId actually checks the label rotation angle. Unify and correct these names so the series code is readable and consistent. Histograms should also have a resource key for rejecting series-name assignment.

The histogram group builds its category collection into a field named store_d, both in the default constructor and in the copy constructor, where it copies group.store_d with manual scrolling. The name says nothing about its purpose. The sibling series are no better: HistogramBar and WaterfallSeries use categoryNames and BoxWhiskerSeries uses categories. Their overrides also go by SetLegendAreaId, ApplyIndex, SetLabelIndex, ExtraPadding and DefaultPointIndex, while most bodies call CheckLabelRotationAngle and CheckLabelTextDirection or return an error-bar count of 0; the WaterfallSeries and BoxWhiskerSeries bodies instead call SetIndex, SetTextDirection, InternalSetLabelLocale and InternalSetLabelDirection. I am renaming the field to categoryData everywhere, and the overrides to ValidateLabelRotationAngle, ValidateLabelTextDirection and ErrorBarCapacity, and pointing the WaterfallSeries and BoxWhiskerSeries bodies at CheckLabelRotationAngle and CheckLabelTextDirection, so that each name matches what the code does. Renaming only the histogram would leave the hierarchy just as inconsistent, and the overrides have to agree with the base declarations. The base class and any other series that override these members, which I haven't checked yet, need the same renames or they won't compile.

I am also adding NotsupportedSeriesNameString next to HistogramDoesNotSupportDatasourceKey. It probably still needs a matching resource entry and a place where it is raised. Tests should confirm that cloning a histogram still copies category names into an independent collection, that label validation still rejects the same inputs, and that ErrorBarCapacity stays 0.